The view models pass the command's optional error-handling switch to ExecuteAsync under several different names: showErrorOnDialog, showBusy, isBusy, forceRefresh and convertException. It is one setting, whether the shared default error handling applies, so calls should name it the same way everywhere. Readers can then tell what each call opts into, and the calls keep compiling against the command API.

In this view model, the membership card fetch, the future-needs fetch and the account/session flow near the top all pass showErrorOnDialog: true to ExecuteAsync. The sign-out cleanup, which unregisters MembershipCardViewModelV2 and the notification items, passes showBusy: false. Other view models use forceRefresh, isBusy or convertException for what is probably the same trailing optional bool on the command helper. If that parameter now has a single name, any named argument that doesn't match stops compiling, so every call site has to move to defaultErrorHandlerEnabled together.

I could switch to positional arguments, as _getNationalityCommand.ExecuteAsync(() => { }, null, true) already does. But a bare true says nothing to the reader, so I keep named arguments. I keep each call's boolean value as it is: true for the fetches and false for the sign-out cleanup, so cleanup failures are not routed through the default handler. The comments that still talk about forceRefresh in the vehicle and property view models probably need a look.

A test should check two things. A failing membership card fetch should reach the default error handling. A failure during sign-out cleanup should not.